Several service methods use throwaway local names such as response2, obj, f1, step1, and a misspelled cachedObjectt. In the members directory filter-list method especially, "response2" hides that it holds the fresh server result, not the cached one. Rename these locals so the code reads clearly, with no change in behaviour.

In the filter-list method of MembersDirectoryService, an earlier branch returns a cached `response` when one is found. Otherwise the method calls GetAsync on "/MembersDirectory/AvailableFilters" and keeps the result in `response2`. If Success is true, it stores that result under cacheKey with CacheDurationInMn.MidDay and nameof(FiltersList), then returns it. The "2" suffix says nothing about where the value comes from. Naming it `serverResponse` sets it apart from the cached `response` and makes the cache-then-server flow plain. I could reuse `response` instead, but that clashes with the earlier variable's scope and blurs the two sources.

This is a rename, plus a few inlined temporaries, across the same set of files. The audio playlist code gets `nextFile` and `previousFile`, the security service fixes `cachedObjectt`, and a few single-use temporaries are inlined. Each rename has to cover every use inside its method. No test needs to change. Existing behaviour tests should still pass: when Success is false, nothing is cached and the failed response is returned unchanged.